In the routine that loads the invited Facebook friends, the local holding the stored value is named `savedFbFriendsKey`. That name is misleading, because it holds the saved Base64 payload read back from PlayerPrefs, not a key. Rename it so the name says what it holds. Behaviour must not change.

The method clears `invitedFBFriends` and then reads PlayerPrefs under the literal key "invited_fb_friends". It stores the result in `savedFbFriendsKey`, checks it with `string.IsNullOrEmpty`, and passes it to `Convert.FromBase64String`. The variable never holds a key; the key is the string literal. The "Key" suffix invites someone to mistake it for the lookup key, or to reuse it as one, for example when writing the value back. I want the name to describe the stored data, so `savedFbFriends` it is.

This is a pure rename, scoped to the local. The use sites I know of are the empty check and the Base64 decode, but I still need to look through the rest of the method for any later reference, so the build stays clean. The FormatException handling, the existing comment and the PlayerPrefs key stay untouched. No new test is needed beyond making sure existing behaviour for empty, valid and invalid Base64 strings is unchanged.